The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator, with no global qualifier. This is resolved against the surrounding namespaces and usings. If any enclosing scope, nested class or imported namespace ever contains something called MonoMod, these declarations can bind to the wrong symbol or fail to compile. The event types should always resolve to the real MonoMod library type, whatever names appear around them.

Every event here, the ctor, Invoke, BeginInvoke and EndInvoke on the nested delegate class and the outer ctor on the args class, is declared as a plain MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod identifier by searching outward from the nested static classes inside the partial WorldGen. These files also carry a pragma for CS0436 and a using of the On namespace, so the generated code already sits among names that can overlap with imported ones. A stray type or namespace named MonoMod anywhere in that chain would capture the lookup. I'll prefix these event types with global:: so they bind to the library root unambiguously. I'm not adding a using alias, because aliases would differ between files and could clash themselves.

This is a qualification change only. The accessor bodies and the reflection lookups they perform keep their current form, so runtime behaviour should not change. The same edit has to go across all the sibling hook files, including the namespaced IL.Terraria ones and the System.Reflection using there. Other MonoMod references inside accessor bodies, such as HookEndpointManager calls, probably still need a look. A compile check matters most. Ideally it would declare a conflicting MonoMod symbol near WorldGen and confirm that the events still type as the library Manipulator.